Every table class in BelnoLin.VE reads column definitions with an explicit cast, in the form `(FieldObjectDefinition)_TableObjectSchema.Fields["..."]`. The schema's `Fields` collection should hand back field definitions typed as such, so the cast adds only noise. Worse, a mismatched entry would only show up at runtime instead of at compile time. The wanted outcome is that the field lookups in the Load, count, LoadBy, update and insert paths read the definition directly, across all table classes. The generated SQL, the parameters and the null-handling must stay exactly as they are.

Each method in this class builds its SQL the same way. It checks `_TableObjectSchema.Fields.ContainsKey` for a column name such as RMA_ID, RMA_LINE_NO, TYPE, BITS or BITS_LENGTH. It then fetches the entry through the indexer, casts it to `FieldObjectDefinition`, stores it in `fld` and passes it to `GetParameter`. This holds in the key-based load and count paths, the two LoadBy-style filters, the update that honours `DNUFields`, and the insert. The cast is the only thing that differs from a plain read.

The cast exists because `Fields` was probably once a loosely typed collection whose indexer returned `object`. With the schema's field collection typed to hold `FieldObjectDefinition` values, the cast is redundant. It also defeats the compiler: if the collection ever held something else, the failure would surface as an `InvalidCastException` at runtime. Without the cast, it becomes a build error. I still need to confirm the declared type of `Fields` before relying on this. If the indexer still returns `object`, dropping the cast will simply not compile, and that is a useful check in itself.

The code offers other routes. I could fold each `ContainsKey` plus indexer pair into one `TryGetValue`, which would save a lookup. Or I could switch to `as` with a null check. Both would reshape dozens of near-identical blocks in every table class and invite subtle drift in the WHERE, SET and VALUES logic. I want the smallest edit: keep the `ContainsKey` guards, the `wherePredicate` and `columnWritten` bookkeeping, and the order of blocks exactly as they are. Only the right-hand side of each `fld` assignment changes. `fld` keeps its declared type, so nothing downstream sees a difference.

The behaviour that must not move is easy to disturb by accident. In the key-based load and count, the first present column opens with WHERE and later ones join with AND. In the LoadBy filters, a null property means "no filter", not IS NULL. The update writes SET only once a column has actually been written, and it skips columns listed in `DNUFields`. The insert emits every schema column, nulls included, with a leading comma on all but RMA_ID. None of these conditions should be touched, and each assignment should be edited in place rather than retyped.

The same cast pattern appears in the sibling classes keyed on EVENT_ID, QUOTE_ID and EC_ID. Each uses its own local name (`_tmpField`, `fod`, `field`), and all of them need the same treatment so the codebase stays consistent. Other places that cast values from `Fields` probably exist too, and a search for the cast text should catch them. If these classes come from a template, the template probably needs the same edit, or the casts will return on the next regeneration. That is worth a look.

Verification starts with a clean build, which proves the indexer type matches. Beyond that, a test should pin down that the SQL text and the parameter list are unchanged for each path. For load and count, that means all key columns present with WHERE and AND in order. For LoadBy, it means some properties null and some set, with nulls omitted from the filter. The update case should have both BITS and BITS_LENGTH listed in `DNUFields`, and the insert should carry null values. Comparing the generated SQL strings and parameter names before and after should show no difference.